When the game screen is hidden behind a shop window, it goes invisible (alpha 0) and non-interactable, but it still blocks raycasts. Clicks meant for whatever sits beneath or around it can be swallowed. A hidden screen should stop catching pointer events, and showing it again should bring them back.

GameScreen's Show and Hide only toggle the CanvasGroup's alpha and interactable. With interactable false, its own controls stop responding. But blocksRaycasts stays at its current value, probably true, so the invisible screen still sits in the raycast path and can eat pointer events meant for other UI. The fix is to set blocksRaycasts alongside the other two fields in both methods. I'm not switching to SetActive, because the code clearly relies on the CanvasGroup staying alive and being faded, and deactivating it could disturb state that other code reads.

In the parts test for the charges shop, I'll extend both assertions to a triple. After clicking ChargesShop, the screen should be alpha 0, non-interactable and not blocking raycasts. After closing ChargesShopWindow, it should be back to 1, interactable and blocking raycasts. The intermediate check through CoinsShopWindow only looks at alpha, and I'll leave it alone.